When the other end of the data connection closes, the listening loop in the page reader's data interaction keeps spinning. Each line it reads is null, and it hands every one to the line handling on and on. Listening should stop cleanly once the stream ends. It should not busy-loop and fire a handler per iteration.

The loop runs until _tokenSource is cancelled. Each pass calls _sreader.ReadLineAsync(), waits on it with the token, sleeps 50 ms and then dispatches the line to its own task. At end of stream ReadLineAsync returns null immediately. The old comment relied on OnData ignoring empty input, but the loop never exits on its own. So after the peer closes, it spins forever and spawns a handler task about every 50 ms until EndListening cancels.

Once the pending read completes, I check r.Result for null and break out of the loop. Adding a null filter in the handler instead would still leave the spin. The command-side listener handles blob.Result the same way, so the two loops stay consistent. The comment changes too. A test should close the writer and assert that the loop ends and that no handler receives null.